The routines that qualify member and type references in a converted line, used by the catalog class and the abstract converter base, sit behind a helper type and method names whose meaning is unclear. They should be reachable under descriptive names, without the thin per-catalog wrappers on _g99, and converted output must not change.

Today _g2038._g2022 forwards its public members and fields to Copyright_LorriVik_g3171._g2022. _g2038._g2023 forwards module-level other types, structs, enums and delegates to Copyright_LorriVik_g3171._g2023. Both pass the line by ref and carry the inXmlDoc flag. _g1118 makes the same two calls with its own collections and an afterAssignmentOnly flag. _g99 also has public _g2022 and _g2023 that simply loop over Catalogs, and a Copyright_LorriVik_g2021 lookup that splits the argument and then loops over Catalogs. I am moving the work onto UnusedUsingDirectivesToCSharp as AddClassNamePrefixes and CodeOptmizations, keeping the argument order the same. The only other choice would be to keep the old type and add aliases, which would leave the unclear names in use.

I am dropping the _g99 loop wrappers and making Catalogs internal so that callers can probably iterate it directly. Every former caller of those wrappers still needs a look. The Count > 0 guards stay as they are, so empty collections still leave the string untouched. A test should check that a line referencing a public member or a module type comes out the same as before, with the xml-doc flag both on and off.